In the stock ledger grid, the 本期发生 (period movement) row shows a closing quantity of 0 when it should show 14. A material with an opening of 0, 18 in and 4 out ends up wrong. The quantity needs to be the previous row's closing plus this row's receipts minus its issues, so each row's balance is correct.

The running closing quantity for row i is computed from the previous row's end quantity plus receipts minus issues. But the receipts and issues are also read from row i-1, not from row i. The comment above the code says the row's own receipts and issues should be used. With the previous row's in and out quantities, the 本期发生 row takes its movement from the 期初结存 row, which has none, so it shows 0 instead of 0 + 18 − 4 = 14. I only change the row index for iInQtyCol and iOutQtyCol to i. The end quantity still comes from i-1, which is what a running balance needs. The amount logic below keeps using the material's first-row price.

The form test needs updating: the 期末数量 column should become 0, 14, 14 instead of 0, 0, 14. The final row's unit price of 4.1111 and amount of 57.5556 stay as they are. The test should pin the middle row's value, so the in/out source cannot shift back by a row unnoticed.